In the data import wizard's duplicate-sessions step, the user cannot continue in some cases even after excluding enough sessions. A session whose name and ID both clash with others seems to be counted twice, so the step keeps reporting duplicate names or IDs that no longer exist among the included sessions. In addition, the step's loading state does not appear to clear once the duplicate lists are filled. The validation should count each included session once, and the step should stop showing as loading once the lists are ready, so users can finish the import.

The validation takes allDuplicateSessions, keeps the entries where IsIncluded is true, groups them by SessionName or by SessionId, and treats any group with more than one member as an unresolved duplicate. It computes nameAndIDDuplicatesIncluded, nameDuplicatesIncluded and idDuplicatesIncluded this way, and the combined case is checked first. allDuplicateSessions is probably built from both DuplicateSessionNames and DuplicateSessionIds. If so, a session that clashes on both name and ID shows up as two entries for the same session directory. Its name group then holds two entries even when it is the only included session with that name, so the user is blocked by a duplicate that is really just one session. I still need to confirm how allDuplicateSessions is put together.

SessionDirectoryPath looks like the value that identifies a session on disk, so I'll apply DistinctBy on it after the IsIncluded filter and before each GroupBy, in all four expressions. That way each real session counts once, and the three flags still agree with each other. Deduplicating after the filter matters. If the two copies of one session could ever differ in IsIncluded, the included copy still counts. I'd rather not change how allDuplicateSessions is built, because both lists probably drive what the view shows.

In the dispatched block that fills the lists, HasDuplicates is set after both lists are ready. Nothing in that block resets IsLoading, so I'll set IsLoading to false at the end, after HasDuplicates. I'll reword the HasDuplicates comment, because it is no longer the last assignment. Tests should check three things. One session that is a duplicate by both name and ID, with its partners excluded, must pass validation. Two distinct included sessions sharing a name must still fail. IsLoading must be false once loading finishes.